The connection manager's default ports are written as bare numbers in several places across the service and the client: 13531 for the manager and 13540–13579 for database server instances. These should come from one shared definition so the service and the client cannot drift apart when a default changes.

In this constructor I reset the manager port to a literal 13531, and I build the DatabasePortManager with the literals 13540 and 13579. The same numbers also appear in the port manager's range fallback, in the client's default port string (set before the call and again after it when the call fails), and in the client's initial connManagerPort. Nothing ties these copies together. If someone edits one, the service would hand out ports the client doesn't expect. I'll move the values to named constants on IniFileReader. Both sides already use that class to read the ini file, so it is the natural home for the defaults the ini values override, and neither side needs a new dependency.

The values themselves stay the same: 13531, 13540 and 13579. This is purely a naming change, so behaviour must not move. That includes the fallback when the configured range is wider than 60, which still resets to the start and end defaults. Any test should pin the constant values and check that the service's initial manager port and port-manager range equal them.